In the history-visit service, the results of `GetItems_BMI_Info_Async` are held in a variable called `existingPerson`, which has nothing to do with what it holds: a list of visit records. Please give these locals names that match their contents so the code reads correctly. Behaviour must stay the same.

Both `List_History_Visit` and `Search_History_Visit` call `mainDatabase.GetItems_BMI_Info_Async()` and store the result in `existingPerson`. The name looks copied from elsewhere, because the value is a `List<History_Visit_Data>`, not a person. In `List_History_Visit` the temporary exists only to be returned, so I'll return the awaited call directly. In `Search_History_Visit` the list is null-checked, count-checked and then looped over to match `item.Date` against `date`, so it needs a name. `list_history_visit` fits the method names and the type.

Apart from the inlined return, this is purely a rename. The null and empty checks, the date comparison and the return values stay as they are, and the filter's result list `rs` is left alone. A test only needs to confirm that searching by a date still returns the same matching entries as before, including when the list is empty. The same misleading-name cleanup is being done in the booking view model, for example `count_nguoi_than` and `h`.